The opponent cover layout code in CombatView stores its mode check in a local named `repulsor`. The name has nothing to do with what the value holds, which is whether the battle is in `CombatMode.DefendEnemyServer`. Anyone reading the margin, visibility and effects-position logic has to work out what "repulsor" means before following the layout. Please rename it so it says what it tracks, the defence mode. The layout must stay exactly as it is in every mode. This is part of a wider readability pass over CombatView, where vague locals are getting descriptive names.

The layout routine first returns early unless `_opponentCover`, `_opponentCoverFrame`, `_opponentCoverOverlay`, `_opponentTokens`, `_adversaryCards` and `_globalEffects` are all still valid. It then computes one boolean, `_battle.State.Mode == CombatMode.DefendEnemyServer`, and drives several things from it. In defence mode it zeroes the four margin overrides on `_opponentCoverOverlay`, shows `_opponentCover`, and places `_globalEffects` at a vertical offset of 0. In other modes it sets the margins to fractions of the overlay height (0.555, 0.268, 0.368, 0.037), hides the cover, and pushes the effects down by 0.24 of the frame height. The boolean is called `repulsor`. Nothing in the expression suggests that word, and the comment just above already talks about "defence mode", so the name and the comment disagree.

The fix is a rename of the local to `defending`. I chose it because the mode is `DefendEnemyServer` and the comment says "defence mode". It also reads naturally in each ternary: "defending ? 0 : …". I thought about dropping the local and comparing `_battle.State.Mode` inline at each use. That would repeat the same comparison six times, once for each margin, the visibility and the effects position, and raise the risk of the uses drifting apart. A single well-named local is the better shape. I also thought about a property on the view or the state, but the name is only used inside this one routine, so a local is enough.

Every use has to be renamed together: the four `AddThemeConstantOverride` calls, the `_opponentCover.Visible` assignment and the `_globalEffects.Position` expression. Missing one would be a compile error, so the compiler makes the rename complete. The lines between the uses stay untouched: the size calculation from the 464:810 ratio with its minimums of 20 and 28, and the token and adversary card placement. The other CombatView partials in this same pass get the same treatment: `amount` becomes `boxSize` in the injection animation, and `tween1`/`tween2`/`tween3` and `r` become `panelTween`, `boxTween`, `buttonTween` and `continueButton` in the claim-box sequence. Those changes are also name-only.

There are no new edge cases, because the condition, the values and the order of the statements are unchanged. The only thing to confirm is that `defending` does not clash with another local or a field already in scope in this partial class. I probably need a quick search of the other CombatView parts for that before settling on it.

For testing, behaviour should be identical, so a layout check in both modes is enough. With the mode set to `DefendEnemyServer`, all four margins should be 0, the cover should be visible and the effects Y should be 0. In any other mode, the margins should match the rounded height fractions, the cover should be hidden and the effects Y should be 0.24 of the frame height. If such a check already exists, it should pass unchanged.